The wheel flank point built from two numbers takes them as the axial position and the radius. Callers think in terms of distance from the pitch apex along the pitch cone and height above the pitch cone, so each one has to convert by hand first, and this is easy to get wrong. The wheel point should accept cone coordinates directly. It should also be able to report its own position in the wheel's flank chart (H, V), so that callers and checks can compare positions in the chart's own terms.

At present JJD's two-double constructor passes GT and DT straight to the IED base as axial distance and distance from the apex, and the UZP overload just unpacks QOA and ROA into it. The mean-contact code therefore converts first, calling MCCT on (TCCT(FG), XG) and feeding the result in. I want the public constructors to take cone coordinates (distance from the pitch apex, height above the pitch cone) and convert them once through P.DG.MCCT. A public constructor can't compute before base(), so I chain to a private constructor that takes the converted UZP. It gets a dummy bool parameter so its signature differs from the public (BMD, ActiveConicalFlank, UZP) overload, which now means cone coordinates. After that the mean-contact caller passes TCCT(FG) and XG directly.

I also add a protected constructor that passes NaN for both targets, for subclasses that solve their own position. I still need to check that IED copes with NaN there. KX gives the point in chart form (H, V) by running UM through DG.RCCT, which now maps the axial section into the chart through QCCT. A test should check the round trip: building from cone coordinates that TCCT produced from some (H, V), then reading KX, should give back about the same H and V. This holds once the point actually lies on the solved flank.